Translating a type ID that the peer or the local side does not know currently fails with a null-cast exception before our DAGFaultf diagnostic runs. Both directions of DAGtranslator type translation should report the "unknown locally" / "unknown remotely" fault with the offending ID, so mismatches are diagnosable.

TypeXlateIn and TypeXlateOut look up the ID in typeDictIn or typeDictOut and unbox the result straight to int. Both dictionaries are indexed like a Hashtable, and a missing key returns null. Unboxing null throws a NullReferenceException before the code reaches its own check for localTID == 0 or remoteTID == 0. That means the DAGFaultf message naming the unknown type never appears, and the check after the lookup cannot be reached.

The fix I want is to read the entry as a nullable int and fall back to 0. A missing entry then goes through the existing zero check and DAGFaultf is called. This is smaller than a ContainsKey guard and keeps the single lookup. The early return for an input of 0 stays as it is. A test should confirm that a known mapping (such as 1208 to 5000) is translated exactly once when a field reference is encoded. It should also check that an unknown ID in each direction throws an exception whose message contains "unknown locally" or "unknown remotely".